Renaming a string in the String IDs tab corrupts the map. A longer name runs over the bytes that follow it, and a shorter one leaves the old name's tail behind. The tab should refuse names longer than the original, and shorter names should read back exactly as typed.

WriteString puts the new characters at the recorded offset and checks no length. A longer name spills into whatever follows. A shorter name is followed by the remaining old bytes, so it probably reads back with that tail attached. I'll write a terminating zero after the characters, so a shorter name ends where it should. The length limit belongs in the UI. When the selection in stringsBox changes, I'll set stringText.MaxLength to the selected string's length. That caps what the user can type, rather than letting them type and then truncating. One edge case: a MaxLength of 0 means "no limit", so an empty string would allow anything. In that case I make the box ReadOnly. The doc comment needs rewording to match.

The existing test types "jelly" over "hello". That only passed because both are five characters. The test should now check that MaxLength is 5 for "hello". It should save "jel" and confirm the list after reopening reads "default", "test_string", "jel", "world". It should also confirm that selecting "test_string" gives MaxLength 11.